This is a small tidy-up of the shop setup code. ShopArray looks up the array's element type several times over, once per child and again inside the fallback, which makes the loop hard to read. ShopCurrencyShop has no comment, unlike its neighbours, and carries a stray trailing space. I want it easier to read and consistent with the rest of the file, with no change in behaviour.

ShopArray takes the element type from the current value of the script's field. It creates an array of that type with `count` slots, then for each index makes a child named after the field, adds a RectTransform, and stores the child's existing component of that type, or a new one. Inside the loop, though, it asks `array.GetType().GetElementType()` again, twice per iteration. That is the same type it already had when it built the array, so it can be fetched once into a local, `type`, and used for both the array and the component lookup. Behaviour stays the same because `Array.CreateInstance(type, count)` yields an array whose element type is exactly `type`. I'm keeping the `??` fallback as it is rather than reshaping it, since that is not what this change is about.

ShopCurrencyShop is the only helper around here without a one-line comment. I'll add one saying it is a shop of lines paid in its own currency, built from its summon-ticket and item lists. I'll also drop the trailing space after the Transition call. Nothing else depends on these edits. A check should confirm that the currency shop's arrays still come out with the same element type and the same child components as before.